The player-sync test checks the Facebook auth code by reading it back from the fake server's stored player record. That ties the test to how the fake server keeps data. It should instead confirm that the client sent the code to the Facebook-authenticate endpoint and that the call succeeded.

Right now the test asserts two things on the `PlayerRecord` returned by `world.Server.GetPlayer(id)`. One is that `acquisition["campaign"]` is "spring". The other is that `facebookAuthentication["facebook_auth_code"]` is "auth". The second check depends on the fake server copying the auth payload onto the player record. That is a storage detail of the test double, not client behaviour, and it probably no longer holds in the same form once the server side is reworked. The test already inspects recorded requests to prove that `facebook_id` is left out of the PUT to "/users/" + id, so checking the wire is the natural fit here too.

I keep the acquisition check as it is. I replace the auth check with a search of `GetRequests()` for a request to "/users/facebook-authenticate" that has status 200 and a body containing "facebook_auth_code":"auth". This checks three things: the right endpoint, the exact serialized key and value, and a successful response. Matching on a substring of the body assumes the JSON is compact, with no spaces around the colon, and that still needs a look.